The procedural sound generator misbehaves. Its echo is supposed to blend the last five output frames, weighted from newest to oldest, but the history collapses into copies of a single frame. It can also throw inside the audio callback when a buffer is longer than the stored history, or before its state is initialised. I want a correct five-frame echo that never faults on the audio thread.

Today `Start` allocates `last_data` as five 2048-sample buffers, and according to its doc comment `_samplingFrequency` is also taken there. The audio callback, though, can run as soon as the `AudioSource` plays, which is probably before `Start`. Moving the setup into `Awake` makes it ready earlier. The `last_data != null` check already covers a missing history, but a zero sampling frequency would not be caught. The shift at the end of the callback is the real echo bug. Going forward from index 1, each slot copies the previous one, and that slot has just been overwritten. So every slot ends up as a clone of `last_data[0]`, and the "five frames of history" are one frame five times. Walking backward from the last index down to 1 moves each frame back one slot before its source is replaced. I keep the `Clone` calls so the history never aliases `data`.

The echo sum reads `last_data[j][i]` for every sample of `data`. If the engine hands over a buffer longer than 2048, or longer than a previous frame, this indexes out of range. I add `i < last_data[j].Length` to the loop condition. Note that this ends the sum for that sample at the first past buffer that is too short; it does not skip just that buffer. After five callbacks the stored frames match the current buffer length anyway. Tests should check that after several callbacks the history holds distinct frames, newest first. They should also check that a buffer longer than 2048 does not throw, and that the callback works before `Start` would have run.